The correction-file type enum has several names for the same gain and defect files, and different screens use different ones. The dynamic acquisition page is built with one pair of names but checks for another, so it may match neither and crash when its view model is left null. Each file kind should have one name used everywhere.

The dynamic acquisition page constructor sets up its view model only when `_fileType` equals `Enm_FileTypes.DynamicGain` or `DynamicDefect`. Any other type leaves `GenerateExDynamicAcqPageVM` null, and the subscription after it throws. The caller builds the two pages with `FT_Gain` and `FT_Defect`. If those values differ from `DynamicGain`/`DynamicDefect`, neither branch runs. Elsewhere the same file kinds are called `Gain`, `Defect`, `LagUse`, `FILECORRECTEXGAINGN`, `FILECORRECTEXDEFECT` and `Enm_Fpd_Gain`. That is probably the real cause: too many aliases, with no check that a caller and a callee pick the same one.

I could just switch this page's checks to `FT_Gain`/`FT_Defect`, but that only fixes one pair and keeps the aliases. I would rather use one name per kind, `Enm_File_Gain`, `Enm_File_Defect` and `Enm_File_Lag`, at every site: the page constructor call, the download lists, the auto-update status calls and the HW file list tabs. The enum definition and any other user of the old names still need a look. Values cast to and from int also need checking, because the download code compares `(int)fileType`. A test should build the page with each type and check which view model it gets, the `SetDynamicType` argument (1 for gain, 2 for defect), and the `xLoadFile` visibility: hidden for gain, visible for defect.